The social model code for friends, blocked players, last-played lists and friend channel updates is hard to read. Locals have meaningless names like num, array, text and dynamic. Lambdas and boxing carry noisy casts and explicit parameter types. The friend-removal payload uses a bare relation number. Please tidy this code and the nearby modules that share the same habits so the intent is obvious at a glance. Behaviour must stay exactly the same: sort order, removal payloads, online inference and last-played bookkeeping. The goal is easier maintenance, not new features.

Today the friend sorting getter is one long call chain. It orders by pending first, then online, then ascending LastLogin, then descending UnreadCount. Every lambda is wrapped in an explicit Func cast with a typed parameter, and the result is cast to IEnumerable before ToList. RemoveFromBlockedList, UnBlockById and removeFriendById all store a FindIndex result in a local called num. addToLastPlayed loops with num as the seat index. The channel handler splits channelId into array, copies the prefix into text, tests !(text == "f"), and builds a Dynamic called dynamic with "rel" set to the literal 4.

Nothing here is broken. The problem is legibility. A reader has to work out that num is an index in one place and a seat number in another. They also have to guess that 4 is the "no relation" code. That matters in addToLastPlayed, because the loop index is compared directly against winnerSeat. Calling it seat makes that comparison read correctly.

I am keeping this to renames and cast removal, not restructuring. The sorting chain could become fluent LINQ extension calls, but I want the semantics to be trivially checkable. So I keep the same static Enumerable calls with explicit generic arguments and only drop the Func casts, the lambda parameter types and the IEnumerable cast. Because the generic arguments stay explicit, the lambdas still bind to the same key types (int, int, long, int). The IEnumerable cast is redundant, since the ThenByDescending result already is one. In the channel handler, parts[0] != "f" is the same string equality as the old negated comparison, so I can drop the text local entirely. I replace the literal 4 with REL_NOTHING. Before relying on it, I need to confirm that it resolves in this class and equals 4, because the value goes straight to refreshFriend. Otherwise removals would suddenly look like a different relation change.

One cast needs care: (object)props.ContainsKey("loc") passed to props.Add. If Add takes an object value, the bool is boxed either way and nothing changes. If Velleza.Dynamic has an overload that takes bool, or a generic one, overload resolution could shift. I need to check Add's signatures before removing the cast. The companion "login" set to 0 stays as it is. The same care applies in the other modules. JsonModel.Serialize((object)value) loses its cast, so I should confirm that Serialize has no overload that would now be chosen for the concrete type. In the network message sender, the literal 237 becomes CMD_MSG, and that constant has to equal 237.

The other files get the same treatment with no change in behaviour. ConnectingPlayers renames f to friend. ShowInvite and ShowFriend rename their obj parameters; since these are virtual, I should check overrides and any named-argument callers. The property-update code renames p to props. The league rank code renames oldIndex to oldRank, since the stored values are 1-based ranks. The storage properties get names that match their keys, and the last-played module's variable becomes storedCount.

For tests, I would pin down several behaviours. The friend ordering with mixed pending, online, LastLogin and UnreadCount values must be unchanged. A channel update with null props must call refreshFriend with rel 4 and the parsed id, and remove the friend. An update without "online" must end up with online equal to whether "loc" is present and login 0. A non-"f" prefix or a split that does not give exactly two parts must do nothing. In addToLastPlayed, the winner seat must get WinCount 1.